Four methods in this selection form fill combo boxes (cboAgreeIn, radComboBox7, radComboBox8 and radComboBox9) from grouped query results. Their local variables are named teamGroup1, TotalLWT and deduct. These names look copied from unrelated deduction code and say nothing about what the lists hold. That makes the binding code confusing to read and easy to misread during maintenance. The locals should have neutral, accurate names that describe grouped rows and combo box items. What each combo box shows and binds must stay exactly the same.

Each of the four methods builds a list of rptSD2Entity rows called query and groups it with a LINQ query into an anonymous key. In three of them the key holds NoInt and WrittenDate. The method that fills radComboBox8 groups by name only. Each method then walks the groups, builds a new rptSD2Entity per group and collects them in a list. That list becomes the DataSource of a combo box, with DisplayMember set to "WrittenDate" and ValueMember set to either "No" or "NoInt". The logic is short and reads fine. The names are the problem: teamGroup1 holds the groups, TotalLWT is the list bound to the control, and deduct is each entry. None of these has anything to do with deductions or an LWT total.

The cause is that the same block was probably reused across methods without renaming, so the misleading names are repeated four times. I want names that say what the values are: groups for the grouping result, items for the bound list, and item for each entry. They are short, they are the same in all four methods, and a reader can see the shape of the code at once. I could pull the repeated block into a shared helper, since three of the four copies are nearly the same. But radComboBox8 differs: it sets NoInt from the last row of each group instead of setting No from the key. The ValueMember also differs between methods. A helper would have to account for these differences, and it would turn a rename into a structural change. So I keep the scope to renaming.

The one real risk is scope. The new names must not clash with any other local, parameter or field inside each of the four methods. In C#, a local named item inside the foreach must not shadow or collide with an enclosing item, and the same holds for groups and items. I still need to check each method body in full and the class members before I settle on these names. The lambda-free loop variables m and a stay as they are. I also leave the comments above the groupings alone. One says that grouping on label and code removes duplicates. The other says the last row's id is kept per name group. Both are still accurate, because the logic does not change.

Everything else has to stay byte-for-byte equivalent. That covers the property assignments, the order of adding to the list, the cboAgreeIn.Text reset to an empty string, and every DisplayMember and ValueMember string. While reading, I notice that radComboBox7 sets ValueMember to "NoInt", but its items only fill No. I keep that out of a rename and flag it for a separate look, rather than mix a behavior change into this work.

No other file should need to change. These are method locals, and nothing outside the methods can refer to them. I should still search the file for any other leftover uses of teamGroup1, TotalLWT or deduct, in case a fifth copy exists that I would want named the same way.

A test should pin the bound data, not the names. For each of the four loaders, given a fixed set of source rows, the combo box's DataSource should hold the same number of entries in the same order, with the same No or NoInt and WrittenDate values, as before. For radComboBox8 in particular, the test should check that duplicate names collapse to one entry carrying the NoInt of the last row. The display and value member strings should also match what they were.